LogUtil.WriteLog is called from more than one thread. The websocket handler, the PDF view events and the helper catch blocks all write to the same daily log file. When two writes overlap, the file can be locked and the append fails with an IOException. The fallback path then tries to append to the same locked file, throws again, and that second exception escapes to whatever code was only trying to log. Logging must never bring down a request. Entries from concurrent callers should not collide. A log write that fails should at worst end up on the console.

WriteLog today prints the message to the console, builds a per-day path under the Log folder of the base directory, and opens it with File.AppendText to write the message, a timestamp, a separator and a blank line. If that throws IOException, the catch block opens the same file again with File.AppendText to record the exception text. Nothing coordinates callers. Writes can come from websocket message handling, the PDF control events and the helper methods that are starting to log their exceptions, so two writers probably contend for the file. The retry in the catch hits the same contention, and its exception is unhandled, so it propagates out of WriteLog into the caller.

I'll add a private static readonly lock object and hold it around the whole file write, including the fallback. This serializes writers within the process, which is where the collisions come from. A lock is simpler than a queue or a background writer, and log volume doesn't justify either. I'll also wrap the fallback append in its own try/catch for IOException. If that fails too, it writes the original exception message to Console.Out instead of throwing. The lock can't help against another process holding the file, so that final console path still matters. I'll leave the console write at the top outside the lock, and keep the path and entry format as they are, including the existing "yyy" in the fallback timestamp format. Fixing that is a separate concern.

A test should run WriteLog from many threads at once and check that none of them throws and that every message shows up in the day's file. A second test should hold the log file open exclusively and check that WriteLog returns normally instead of raising IOException.